When the boss difficulty indicator first works out the current stage boss's difficulty, it fires its "difficulty changed" notification, as if the difficulty had changed. The first value found should be recorded quietly. Only later changes away from that first value should be announced, so listeners do not react to a change that never happened.

Today the indicator keeps a `shownDifficulty` field and compares it with the result of `CalculateCurrentStageBossDifficultyLevel()`. Whenever the two differ, it stores the new value and invokes `onBossDifficultyChanged`. Before anything has been found, `shownDifficulty` is probably null. The first calculation therefore always counts as a change, and subscribers get a callback for the starting difficulty. Now that the battle scene carries this indicator next to the other boss indicators, that spurious first event probably matters.

I will note whether the stored value was null before assigning the new one, and only invoke the event when it was not. The field still gets updated on the first pass, so later comparisons work. I prefer this to seeding the field at startup, because it keeps the first calculation inside the same update path. I will also extend the class summary to say that changes are counted from the first value found. A test should check two things: the first evaluation raises no event, and a later change in difficulty raises exactly one event carrying the new value.